Downloading a document that was forwarded in a message from a record's other files gives the wrong file name. If the file was uploaded from the web, its description already holds the full name, such as "Offerta.pdf". The download then ends up named "Offerta.pdf.pdf". The download should always carry the extension exactly once, whether or not the description already includes it, so that files open correctly.

In the non-standard branch of the attachment lookup, the query joins DOC_ALTRI_FILE with DOC_FILES. It builds NOME in SQL as F.DESCRIZIONE plus ISNULL(F.ESTENSIONE_FILE, ''), so the extension is added blindly. Files uploaded from the web keep the whole file name in DESCRIZIONE, so the extension appears twice. Stripping or checking inside the SQL string would be awkward and hard to test. Instead, I'll return the description and the extension as separate columns, NOME and EXT, and let FileData.ToFile decide. I add an EXT property to FileData. ToFile then passes the chosen name (the trimmed NOME or the fallback) together with the trimmed EXT to a shared helper, DocFileNaming.EnsureExtension in Syrilio.Documenti. That helper should append the extension only when the name does not already end with it, and it probably needs to compare without regard to case. A null or empty EXT has to leave the name unchanged.

The other branch, which reads only DOC_FILES, does not select EXT, so EXT stays null there and that path's name should not change. I still need to check that the helper exists with that behaviour. It also needs to handle a fallback name that may already carry an extension. A controller test through DownloadDocument should pin this down: given EXT ".pdf" and a description of either "Offerta.pdf" or "Offerta", the download name must be "Offerta.pdf" in both cases.